The TIARA combined export writes the main diagnosis date with an unpadded month. A patient whose diagnosis was three years before the export, in month 3, comes out as "2023-3-01" rather than "2023-03-01", so the date is not in the fixed year-month-day form the rest of the file uses. The month should always be two digits. The combination test also needs to cover more of a real export: surgery answers, the years-since-diagnosis and month answers, a patient with an empty consent date who still has biobank samples, and a patient with no samples at all.

The main diagnosis date is built from the survey. The code subtracts the years-since-diagnosis answer (v_62810) to get YearOfDiag, and while YearOfDiag is below 2026 it formats "{0:0000}-{1:00}-01". The month argument is the raw string that GetTiaraSurvElement returns for v_62807. A custom numeric format such as 00 only applies to numbers. A string passed to string.Format ignores it and prints as it is, so "3" stays "3". The year is an int and pads correctly. Only the month is affected.

The fix is to parse the month before it reaches the format call, so {1:00} pads it. I could pad the string instead with PadLeft, but that would also pass through input that is not a number. Parsing with int.Parse inside the existing try is better. A non-numeric month then throws, the catch puts the exception text in Message, and MainDiagnoseDate stays empty instead of holding a malformed value. An empty month answer now also leaves the date empty rather than producing "2023--01". I think that is the better result for a date field.

The existing combination test never reaches this path, because the survey fixture leaves every variable other than a few fixed ones empty. I'll extend WriteSurvey with a small set of answers placed in free slots starting at index 7: a surgery code v_24192 of "5-123", a surgery date v_30016, a v_62810 of "3" and a v_62807 of "3". Index 5 (v_1) and index 32 (v_34e9f) hold the PID and must not move. Slots 7 onward are the filler v_9 names, so overwriting four of them is harmless. The fixture also gets a per-test set of PIDs whose consent date v_2 is written empty, so a test can produce a patient without consent without needing a second fixture.

The test then uses three patients. T01-0001 has two biobank rows, as before. T02-0002 has an empty consent date and one biobank row, sample 4713 with amount "2.5". T03-0003 has no biobank rows. CombineTiaraTheme should still list all three PIDs in Pstr, in order. The first should keep its two SampleRows, and the third should have null GarvedexData. In the written XML I expect two PatientDataSet elements and two MasterSample elements. Those two must be the patients that have samples. Sample 4713 must appear, which shows that an empty consent date alone does not drop a sampled patient. That assertion describes the combination as it should behave. If it currently does otherwise, the other export code needs a look, not just this test.

The XML should also contain ">5-123<" for the surgery code. It should contain ">2023-03-01<", which checks both the year arithmetic and the padded month in one assertion. This assumes the reference year gives 2023 from a count of 3. The export date in the fixture is 2026-12-01, which probably drives that arithmetic, but that is worth confirming when I run the test. The existing bacterial (Y) and viral (N) treatment assertions stay as they are.

Since the first patient now shares the file with a second sampled patient, the old single-match assertions for PatientDataSet and MasterSample become count assertions. Nothing outside the TIARA formatting line should need to change for the padding itself.